Some local variable names in the asset-gathering code are vague or misleading. The array of scene items is just called "array". The AnimatedItem component read for the old phone and robot toy sounds is called "itemProperties", which is easy to confuse with GrabbableObject.itemProperties. A maintainer wants these names to say what each variable holds, and wants them to match the naming used in related files, so the code is easier to read. Behaviour must not change at all.

The gathering method calls FindObjectsOfType<GrabbableObject>() and stores the result in a local named "array". It then loops over it and checks each item for clips and meshes it can share. In two places, the old phone check and the robot toy check, it fetches the item's AnimatedItem component into a local called "itemProperties". It then compares grabAudio's name and sample count: "PhoneScream" with 310290, and "RobotToyCheer" with 375606. The naming is the only problem. "itemProperties" is also the name of a field on GrabbableObject, and the same loop reads that field when it checks for "LCGoldScrapMod". So anyone reading those blocks could think the item's Item data is being read, when it is actually the AnimatedItem component.

I am renaming the array to currentItemsInScene, which is already the name the restore code uses for its own FindObjectsOfType result. I am renaming the component local to animatedItem, after its type. Those are the two locals worth fixing here. Renaming the loop variable grabbableObject is not needed, because it already says what it is. The renames do not need matching edits in the related files, since these are locals; separately, obj2 becomes obj in the restore loop, and po becomes placeableShipObject where unlockables are registered.

These are pure renames of locals. Each new name stays inside its own block, so nothing shadows anything else. The two animatedItem declarations sit in separate if-blocks, so they do not clash either. The name and sample checks, the assignments to SharedSFXOldPhoneNoise and SharedSFXRobotToyCheer, and ShouldSaveThisRound all stay exactly as they are. The main check is that the project still compiles. If there is a test, it should show that the same clips are still picked up and saved as before.